Two in-game texts are wrong. The governor line that appears once the player holds the region ("Seeing as I'm legal Governor now…") probably shows an empty gap where the name of the New Governmental Authority should be. The same probably goes for the expedition check-back text. The building description for rubber gathering takes its daily amount from the saltpeter value, so the two cannot be tuned apart without the rubber text showing the wrong number. Every string that mentions the authority should name it, and the rubber description should show rubber's own daily amount.

The text setup builds strings once, by concatenation, in order. Each string copies the current value of newGovernmentalAuthority at the moment it is built. Today that field is assigned only after expeditionOptionsThree, further down. thoughtsOnTheMatterFour, and probably expeditionCheckBack, are built before that. At that point the field is most likely still null, so C# inserts an empty string and the line reads "the  will stay far away now." Later fields such as gs9, proceedWithIssueChallenge, t17 and soldierBio come out right only because they are built after the assignment.

I will move the single assignment up so it runs just before thoughtsOnTheMatterFour, and widen the nearby comment to list every field that depends on it. I could inline the literal into the governor line, but that would create a second copy of the name that could drift. Moving the dependent lines down would break the grouping of the thoughts strings. I still need to check that nothing before line 146 reads newGovernmentalAuthority. I also need to check whether anything reassigns it later, for example on a language switch. Either would leave the earlier copies stale, as the existing comment warns.

For rubber, sd29 reuses saltpeterGatherAmount, and the GameData comment admits it with "(also rubber)". I will give rubber its own constant, rubberGatherAmount, in GameData, set to 3 like saltpeter, so the text shown today does not change. sd29 will then read from it. The gameplay code that actually adds rubber each day probably still uses the saltpeter constant, and I will need to look at it and switch it over, or the text and the behaviour will drift apart. Tests should check that thoughtsOnTheMatterFour and expeditionCheckBack contain the authority name with no double space, and that sd29 is built from the rubber value, not the saltpeter one.